Inside the synced-files window class, the code names its own nested types the long way: fields, the ViewModel property, the constructor, and the remove-button handler all write SyncedFilesWindow.SyncedFileModel and SyncedFilesWindow.SyncedFilesWindowViewModel. Other declarations right beside them use the short names, so the file is inconsistent and noisy. It should use the short names for these nested types everywhere, matching the public property declarations. This is a readability cleanup only: the window must still load the synced file list and remove entries exactly as it does now.

The window class holds two nested types, SyncedFileModel and SyncedFilesWindowViewModel, and the view model in turn keeps two ObservableCollections of the model. Some spots already use the short name. Examples are the SyncedFiles and DisplaySyncedFiles property types. Other spots use the outer-class-qualified form: the backing fields _syncedFiles and _displaySyncedFiles, the _viewModel field and ViewModel property, the constructor's instantiation of the view model and of each model added per incoming path, and the `as` cast on btn.Tag in the click handler. Both forms name the same type, because code inside SyncedFilesWindow, and inside its nested view model, can see sibling nested types by their simple name. The qualification is redundant, and since the property types already compile with the short name, the fields can match them directly.

I am choosing to drop the qualifier rather than add it to the properties as well. Adding it would only make more noise. I will also not move the nested classes out into their own top-level types. That would reach the XAML bindings and any other references, which belongs to a different change. The edge case to watch is shadowing. If anything else called SyncedFileModel or SyncedFilesWindowViewModel is visible at these points, for example through a using directive in the namespace, the simple name could resolve differently. Nested members win over namespace imports, so inside the class they still bind to the nested types, but I will confirm it builds cleanly.

Nothing outside these declarations needs to change, because the runtime types are identical. A test, or a quick manual check, should confirm that opening the window with a list of paths fills both collections, and that the remove button still matches entries by FilePath and removes them.